Procedure and package billing lines report PDN_TAXSPLITPER wrongly. Today the column carries the tax table's split rate as an absolute tax rate, for example 9 on an 18% tax. Billing code reads it as the first split's share of the total tax in percent, so it should read 50 in that case. Both the procedure-request query and the package-detail query return the same column and need the same meaning. The tax split on bills must come out right, and the documentation of the procedure query should state what the column means.

Both queries currently select COALESCE(t.TXN_SPLITPER, 0.0) as PDN_TAXSPLITPER: BL_Procedure over PR_REQUEST/PR_DETAIL, and the package query over PK_PACKAGE/PK_DETAIL. TX_TAX evidently stores TXN_SPLITPER as an absolute rate, the 9 that goes with an 18 TXN_SALEPER. Whatever splits the tax downstream expects a share of the tax, so a line taxed at 18 with a stored split of 9 should give 50, not 9. The existing test pins 9.0 for the taxed procedure PD005, and that is the value I have to change.

The fix is to convert inside the SQL: TXN_SPLITPER * 100.0 / TXN_SALEPER. I could instead change how TX_TAX stores the value, or convert in the VB layer after fetching. Changing the stored value would likely disturb other readers of TXN_SPLITPER. Converting in VB would split the logic across every caller of these DataTables. Both queries already carry this as a computed column next to TaxSalePer and Txn_Cessper, so an expression in the select list is the smallest and most consistent change.

Division is the edge case. TXN_SALEPER can be zero, and because of the LEFT JOIN it can be NULL for an untaxed procedure. I want CASE WHEN t.TXN_SALEPER > 0 THEN … ELSE 0.0 END. A NULL sale rate fails the comparison and falls to 0.0, matching the current COALESCE behaviour for missing tax rows, and a zero rate never reaches the division. One case stays open: TXN_SALEPER positive with TXN_SPLITPER NULL. The THEN branch would then give NULL rather than 0. I should check whether TXN_SPLITPER can be NULL in TX_TAX, and if so wrap it in COALESCE. Using 100.0 keeps the arithmetic in floating point, so an integer column can't truncate the result.

The package query must change in exactly the same way. Package lines and request lines probably feed the same bill grid, and two meanings for one column name would be worse than the current bug. I'll also extend the summary comment on BL_Procedure to say PDN_TAXSPLITPER is the first split's share of the tax in percent, so later readers don't reintroduce the absolute rate.

Next I should look at callers that consume PDN_TAXSPLITPER. If any of them already treated it as an absolute rate, for instance by using it directly as a tax percentage, they would now be off and need adjusting. That is a check, not something I can assume either way. Anything else that builds PDN_TAXSPLITPER from TX_TAX for other line types probably needs the same conversion too.

For tests, the rate test for PD005 should now expect TaxSalePer 18, PDN_TAXSPLITPER 50 and Txn_Cessper 1, which pins the conversion against the fixture tax. It would also be worth asserting that an untaxed procedure returns 0.0 and doesn't fail on division, and that a package line with a taxed procedure returns the same share as the request path.